The input validation in the CAD entity command handlers has a clutter problem. Each check stores the format name ("Position" or "Double") in a throwaway local variable and then passes that variable straight to CheckRegEx. The request is to tidy this pattern everywhere. Behaviour must stay the same, and the validation branches should read more clearly.

In this handler, several askLevel branches validate cadCmd the same way. Levels 4 and 5 and the else-branch before level 3 check a point. Levels 6 and 7 check the text height and rotation angle. Each branch declares a local string named type, set to "Position" or "Double", and returns CheckRegEx(cadCmd, type). The variable is used once and never changes, so it only adds lines and hides which format is being checked. Passing the literal directly makes each branch a single return, and the expected format sits right at the call.

I am not adding a named constant or an enum. The other handlers repeat the same pattern under these local names: checkType, fmt, tmp, errType, regExType and type. A shared type would mean touching CheckRegEx's signature, which is more than a tidy-up calls for. The comparisons, the ENTER/empty fallback and the return values all stay as they are. The literals must match exactly what each local held, so no branch switches between "Position" and "Double". Existing command tests for point and numeric input should pass without changes.